The console host and the tests click any button by name, even one the player could not press because it is hidden or not interactable. So a test can "buy" a helicopter the player cannot afford, or step past the last helicopter, and still pass. Presses should behave like a real player's. Ordinary presses of a hidden or locked button should fail the test, and the main-menu tests should state which taps are refused and why.

Right now `Click` in the test base passes the press to `Commands.Click` and runs a frame, whatever state the button is in. The main-menu tests lean on this. The helicopter purchase test presses 14 and checks `HeliBuyBtn.interactable` on its own. The selection test presses 10 at the first helicopter and then presses 9 twelve times, three steps more than the nine that reach index 9, and checks `LeftBtn`/`RightBtn.interactable` afterwards. Those presses on locked buttons should never reach the handler.

`Commands.Click` is getting a return value: the reason a press is refused, such as "RightBtn is locked", or null when the press went through. The shared `Click` will then assert null, so every plain `Press` becomes a press a player could make. That breaks the presses here that are meant to hit a locked button. I'll add a small local `Tap` that calls `Example.Commands.Click` directly, waits briefly and returns the refusal, without asserting. The purchase check becomes an equality with null when bought, and with "HeliBuyBtn is locked" otherwise. The left check becomes a refused tap on 10. The right loop drops to nine real presses followed by one refused tap on 9. The selected index should still read 0 and 9 afterwards, and coins and `heli1` should stay unchanged when the purchase is refused. The remaining interactable checks, such as `LeftBtn` being enabled at index 9, can stay as they are.